When the garage door extension connects or restarts, it does not replay the saved enabled or disabled state. Because of that, the Enabled or Disabled event never fires on reconnect. Automations that react to those events miss the restored state. The saved state should be replayed on connect, the same way the other extensions do it.

On connect, the code reads "isEnabled" with a default of true and assigns it straight to _isEnabled. It then calls GarageDoorEnable or GarageDoorDisable. Those methods act only when the state changes, so they find the flag already matching and return early. The restored state never raises its event. Open and close are replayed differently, through GarageDoorOpen(0) or GarageDoorClose. Those calls probably do take effect, but I'm leaving them alone.

I'll read the saved value into a local and set _isEnabled to its opposite. Then I call the matching method, so it sees a real change and fires its event, and finally assign the saved value back. I'm not adding a "force" parameter to the enable methods, because I want this to match the same replay pattern used in the fireplace, pool cover, heater, door lock and Sensibo extensions. The final assignment is defensive, in case the methods don't set the flag themselves. They probably also save the setting again, which is harmless. A test should cover both a saved true and a saved false, and check that exactly one Enabled or Disabled event fires on connect and that _isEnabled matches the saved value before onUpdate runs.